When I drop an item from an inventory slot while my character is standing still and has no movement direction (both moveX and moveY are 0), one unit disappears from the stack but nothing appears in the world, so the item is simply lost. A drop should always place the removed item on the ground next to the player.

Right now the drop code in Slot picks a spawn position from the animator's moveX and moveY floats. It places the item 1.8 units to the right, left, up or down of PlayerController.instance, depending on which float is above or below zero. The last branch also checks for moveY below 0, so when both floats are exactly 0 no branch runs and no Instantiate call happens. The unit has already been taken off the stack, so it is gone. The existing comment even admits this.

The smallest fix is to turn that final check into a plain else. Facing zero then falls through to the downward drop, which is a sensible default for a character facing the camera. I don't plan to add a separate branch that drops the item at the player's own position, because the item could overlap the player and possibly be picked up again right away. That would need a check on the pickup code first. I also update the comment so it states the new guarantee. A test should set both animator floats to 0, drop one unit, and check that the stack drops by one and one instance spawns 1.8 units below the player. The four direction cases should stay as they are.